Two paths need to work and stay covered. Saving a VAT registration from the registrations form must write the registration to Articoli, tied to the customer, the register and the document number. It must not stop after the VAT row is confirmed. Viewing account ledgers on the grid must write the running balance and the payment details into the temporary grid table without type mismatches. Today a non-integer amount such as 100.50 probably triggers "UPDATE valore field diverso" warnings or is not shown correctly. Both are everyday accounting operations, and a wrong balance or a missing registration is a data problem.

The current test for `RegistrazioniIva` stops halfway. It fills the form with register V1, confirms a VAT row through `PConfermaRiga_Click`, and checks two things: the grid shows "22,00", and `MovIva` stores the rate "?22" for the article in `TaInte`. Nothing checks that the full registration is saved. Saving is where the register's configuration matters. The setup only puts `ContoIva` on V1 and gives the register no `CausaleArt`, so saving probably has no causale to write onto the Articoli row.

I will extend the test so it goes through `PConferma_Click`. To do that I first create a `CausaliArt` record 'FVI' and link it to V1 together with the VAT account. Then I fill in `DtDoc` from `Data` and set `NDoc` to "FV83". Confirming normally asks questions about payment, and a modal prompt would block a unit test. The form already has a private `OperazAutomInCorso` flag, and automatic operations use it to skip those questions. I will set that flag through reflection instead of adding a test-only hook or stubbing the dialogs. That keeps the production code as it is and follows a path the code already supports. The assertion is exactly one Articoli row with `Riva` 'V1', `Conto` 'C83' and `NDoc` 'FV83'. Checking the customer as well as the register catches a save that writes the header without the counterpart account. The existing `Assert.Empty(D.Errori)` after the form closes still catches any error raised while saving.

For ledgers, `StMovxConto` with `pVisualizzaSuGriglia_Click` fills `TmpGrMovPerConto`. The running balance is probably written into a column whose type does not match the value. That would produce the "UPDATE valore field diverso" message and could drop or round the decimals. The part that writes the payment details probably has the same kind of mismatch. The fix for those writes belongs in the other files. Here I need a test that reproduces the mismatch.

The fixture is a minimal one. It has a cash account '1020' with `ContoRiepCF` 'P', one Articoli header dated 2026-02-16, and one Movimenti row with `ImpoDare` 100.5. A value with a fractional part matters here. A whole number could hide a truncation to an integer, while 100.5 shows "100,50" only if the decimals survive and the Italian format uses a comma. The header fields are set to empty strings rather than NULL, so the test checks the type issue and not NULL handling. The comment above the test says the balance is 100,00, but the data gives 100,50, which is what the assertion checks. I will make the comment match.

The test runs `Stampa` over the range DaConto through AaConto, both '1020'. It asserts that the output contains "100,50" and that `D.Messaggi` has no entry starting with "UPDATE valore field diverso". The second assertion is the important one. The value could look right while the warning is still raised, and only this check pins down that the grid table is written with matching types.